Several names in the OTA parsing and reservation-import code say nothing about what they hold. The public parser `ParseRatePlanXML_2` only carries a numeric suffix. Locals such as `plus_nummer`, `isGGA`, `mPath` and `bufferReservations1` hide their meaning: the AdjustUpIndicator value, the "a guest count was just seen" flag, the download folder and the freshly arrived reservation rows. Please give them descriptive names. The public method should become `ParseRatePlanDetailsXML`, and its callers should be updated to match. Behaviour, output element names and file handling must stay exactly the same.

The code works, but reading it takes too much effort. `ParseRatePlanXML_2` is a public static parser that walks a RatePlan document and writes one row per sellable product, with fields such as the rate description, the AdjustUpIndicator and the adjusted percentage. The `_2` suffix does not tell a caller what sets it apart. Inside it, `plus_nummer` holds the AdjustUpIndicator attribute and is written out as `Eingest_Up_Indikator`, so the name is misleading. In the reservation parser, `isGGA` is set when the GuestCount "Count" attribute is read. That flag decides whether the next AmountAfterTax becomes the room total `_TAZ`, and the nearby comments have to explain it every time it appears.

In `ReceiveReservations`, `mPath` comes from `IfcDBF.DLPath(IfcSettings.localPath)` and is the target folder for reserv_S.csv and reserv_S.dbf. Calling it `dlPath` ties it to the function that produces it. `bufferReservations1` is the header-less content of reserv_B.csv, which is logged and, in one branch, appended to reserv_S.csv. The name `newReservations` states that role, and the trailing 1 goes away. The same name appears in both the append branch and the create branch, because each is declared in its own block and both mean the same thing. While I am there, I will fold the `response = null` declaration and the following assignment into a single initialised declaration. Nothing reads `response` in between, so this changes nothing.

I am keeping this a pure rename. The output element names such as `Eingest_Up_Indikator`, `_TAZ` and `_DZ` stay as they are, because they become CSV and DBF columns that downstream consumers depend on. Renaming them would change behaviour, not readability. I also considered pulling the duplicated read-log-delete sequence in the two reserv_S.csv branches into a helper. The two branches differ in whether reserv_S.csv already exists and whether rows are appended, so that refactor deserves its own review. I am also not keeping a forwarding `ParseRatePlanXML_2` alias. Callers should move to the new name rather than carry two names for one method.

Because the method is public, every caller of `ParseRatePlanXML_2` has to change with it. The test project calls it in `ParseRatePlanXML_2_WritesTheRowAtIsRoom`. That test should call the new name and be renamed to match. I still need to search the rest of the solution for other callers, probably wherever rate-plan details are fetched, since a missed one will fail to compile. The comments that mention `isGGA` also need to say `isGuestCount`, so they keep matching the code they explain.

The edge cases to watch are the ones a careless rename could break. `isGuestCount` must still be cleared together with `isRoomStay` after the first AmountAfterTax, so that only that value becomes the room total. `dlPath` must replace `mPath` in every `File.Exists`, `AppendText`, `XmlToCSV`, `CreateDBFTableOleDb` and `DataSetIntoDBF` call. A single leftover would not compile, but pointing a call at `IfcSettings.ifcPath` by mistake would compile and quietly misplace files, so I will check each path argument by eye.

For tests, the existing rate-plan test already pins the row shape: `Ist_Zimmer` is "true", `ZimmerID` is "DZ" and `bis` is "2027-12-31". It should pass unchanged under the new name. It would also help to add a case with an AdjustUpIndicator attribute that asserts it lands in `Eingest_Up_Indikator`, since that is the field whose variable is renamed. On the reservation side, a test with a GuestCount followed by two AmountAfterTax values should show that only the first becomes `_TAZ`.